The settings form has two misspelled control names. The refresh-rate combo box is named as if it were about "frame hate", and the AMD driver button is named "ADM". Both typos also appear in the event handler names. They make the code harder to read and search, and anyone looking for "frameRate" or "AMD" will not find these controls. I want both controls and their handlers to carry the correct spellings. Nothing visible should change: the same layout, labels and default values, the "HZ" setting should still be saved, and the AMD button should keep working as it does now.

The form declares `combo_frameHate` as a ComboBox and `btn_dx_ADM` as a Button. Both are built in the designer-style initialization block and added to `tabPage1` and `tabPage3`. The combo box is filled with refresh-rate strings from "50" to "360", defaults to "60", and raises `combo_frameHate_SelectedIndexChanged`, which writes its text into `settings["HZ"]`. The button has the text "Better Perfomace for AMD drivers" and raises `btn_dx_ADM_Click`, which has an empty body. The combo box is also listed in the dictionary that maps setting keys to controls, under "HZ", so whatever loads or saves through that map reaches it by reference.

Both problems are plain misspellings, "Hate" for "Rate" and "ADM" for "AMD". Nothing is broken at runtime. The names simply mislead readers and make the code hard to grep. The fix is a rename.

I will rename each control consistently: the field declaration, the constructor call, the `Controls.Add` calls, the designer comment banners, the property assignments, the `Name` string property, the event subscription, the handler method, and the reference inside the handler and in the settings dictionary. I am also changing the `Name` strings to "combo_frameRate" and "btn_dx_AMD", so they stay in line with the field names. Any code that looks controls up by name, such as `Controls.Find` or `Controls["..."]`, would break with this, and I still need to check the rest of the project for string lookups on the old names.

There are other options. I could rename only the handlers, or leave the `Name` strings alone for compatibility. Both would leave a half-fixed state that is more confusing than either the old or the new one. The settings key stays "HZ", so persisted configuration is unaffected, and that key is what matters for compatibility. I am also keeping the button's visible text as it is, including the "Perfomace" misspelling. This change is about identifiers, not UI copy, and fixing the label is a separate user-visible change. Location, size, TabIndex, the item list and the default value all stay exactly as they are.

Because the designer code lives in the same file as the handlers, everything that needs to change is in this one file. If a .resx or other partial file refers to these names, it would need the same update. Probably nothing does, since no other files change, but a project-wide search for "frameHate" and "_ADM" should confirm there are no leftovers. The class also has a `GetAMD` field, which is already spelled correctly and needs no change.

For verification, the project must compile, since any missed reference becomes a compile error. A test or manual check should pin down three things. Changing the refresh-rate combo still writes the chosen text into `settings["HZ"]`. Loading settings still fills the combo through the "HZ" dictionary entry. Clicking the AMD button still runs the renamed handler without error. The form should open with "60" preselected and the AMD button in the same position with the same label.